AutoUpdaterService carries its own copy of the event-log writing code, which duplicates ObriviaWindowsService's logger line for line. If one copy changes, the two services' logs can drift apart. The updater should log exactly as the main service does, keeping the never-throw guarantee for callers.

Right now AutoUpdaterService.Log opens the "Application" EventLog and sets its Source to My.Settings.ServicePackageName. It writes the entry and swallows any exception. ObriviaWindowsService.Log has the same body and the same "every failure is swallowed" guarantee, and its own comment already says so. The updater's comment claims to write the way ObriviaWindowsService.Log does, but nothing enforces that except copy-paste. The cleanest fix is to delegate. I widen ObriviaWindowsService.Log from Private to Friend so the updater can call it, and reduce the updater's Log to a single forwarding call. I keep the updater's private Log wrapper rather than rewriting every call site, so the callers inside the class stay untouched.

The swallow-everything behaviour now lives only in ObriviaWindowsService, so callers still can't be aborted by a logging failure. Friend keeps the method inside the assembly. Behaviour shouldn't change, so the existing service tests should still pass. Alongside this I'm folding the duplicated Shop/Sales setup in UpdateNewVersionTests and SetCurrentVersionTests into one fixture helper, WriteShopWithSales. One side effect: SetCurrentVersionTests now gets "1.4.0 notes" instead of empty release notes, which probably doesn't matter there but is worth a look.